In the TCP_11_844A_0101_8x1B device model, the DatasetParameterContainer defines attribute sets such as SU_CorrVolume_1_Attrs, SU_VolumeFlow_1_Attrs and SU_UserConcentrationFactor_1_Attrs. It does not expose data objects under the names that validation rules, menus and refresh lists look up: SU_CorrVolume_1, SU_Mass_1, SU_UserConcentrationFactor_1, SU_UserVolumeFlowPerHourOffset_1, SU_VolumeFlow_1 and SU_VolumeFlow_1_Local. Anything that resolves these parameters by name has nothing to bind to, so the unit selectors and their dependent values cannot be read, checked or refreshed. The container should provide these parameters under exactly those names.

Right now the container holds the attribute definitions, and their documentation already describes how they are used. For example, the volume flow unit selector at CDI address (29,32) takes its values from VolumeFlow_ENUM16 and is checked by EDDEnumValidationRule, and two dependency sets hang on it. Rules, menus and lists refer to SU_VolumeFlow_1, SU_Mass_1 and the other names, but no object members with those names exist here. The references only work once each name is a real data object built from its matching _Attrs.

I'll add public fields at the top of the class, one per referenced name, each constructed from its attribute set. The type has to match what the attributes describe. The unit selectors SU_CorrVolume_1, SU_Mass_1, SU_VolumeFlow_1 and its local copy SU_VolumeFlow_1_Local are EDDEnumerated16DataObject. The concentration factor and the volume-flow-per-hour offset are EDDFloatDataObject. The same kind of block appears elsewhere (TIC_ totalizer fields in another file of this same 8x1B model, STD_ fields in the 103A one), so the same pattern is used across the device models.

Field initialisers use the _Attrs members, so those must be static. Otherwise this won't compile, and I need to confirm that for every one. The local copy has its own attribute set, which probably keeps offline values apart from device values. A test should instantiate the container and check that each name resolves to a non-null object of the expected type. It should also check that the enum default validates, since the default 1353 must be a member of VolumeFlow_ENUM16. Finally, it should confirm that the dependency and refresh lists can now find every name they mention.